The test helper that writes source images can only produce PNG files, even when the requested name ends in .gif. Tests need a real GIF on disk, so the behaviour for GIF sources that are not resized (marking them and writing them out as JPEG) can be covered.

Right now MakeImage in the WorkingDirectory base class clears a bitmap to the given colour and always saves it with Imaging.ImageFormat.Png, whatever the extension of relativePath. A file called "in/a.gif" is therefore PNG bytes under a .gif name. A test that claims to feed a GIF source through the form with resizing off would really be feeding a PNG. It could pass without ever touching the GIF decoding path or the GIF-to-JPEG output path. I want the helper to pick the format from the extension. Here that means Gif when fullPath ends with ".gif", and PNG for everything else.

I am not adding a format parameter, because every existing caller passes a .png path and should keep working unchanged. The check is case-sensitive, which is fine for names the tests choose themselves. I also update the summary comment to state the rule.

The new GIF test should write in/a.gif, run without resizing, and check three things on out/a.gif: the file starts with the JPEG bytes FF D8, the mark's corner pixel is red, and the middle of the image is still blue.